In the weighings grid, picking a single cell instead of a whole row and then showing the results, printing, exporting or refreshing the list can crash with an index-out-of-range error. Users select cells all the time, so these actions should act on the row of the selected cell the same way they do when a full row is selected.

Several handlers on dataGridWeighings read the current row as SelectedRows[0].Index. Two of them first check SelectedCells.Count == 0 and return, but then index into SelectedRows, which is a different collection. If a cell is selected without its row being selected as a whole, SelectedCells has items while SelectedRows is empty, and [0] throws. The same read happens in PrintWeighing, which has no guard of its own, and in the refresh path, which saves the index, rebuilds the list with DisplayWeighingList, and then reselects the row by that index. I plan to read SelectedCells[0].RowIndex in all four places. That matches the existing guards and works whether a whole row or a single cell is selected. The existing logic after that read, such as the exclusion of the total row in export, stays as it is.

There is one edge case. With several cells or rows selected, the first item in SelectedCells may not be in the same row that SelectedRows[0] would have given. For a single selection the two agree. PrintWeighing and the refresh path still assume that something is selected, so their callers need a look. Tests should select one data cell, run show results, print and export, and check that none of them throws and that each uses that row. They should also check that after a refresh the same row index is selected again.